In the upgrade path that builds the newer shared server info from a version 1 record (GetFromPreviousVersion), the two local assembly-version variables have unclear names: one is called "algsAssemblyVersion" and the other just "v". Readers have trouble telling which value is built from the separate position fields and which one ends up stored. Rename them so the intent is obvious, with no change in behavior.

Right now GetFromPreviousVersion reads the old record through SharedServerInfoVer1 and builds an NcAssemblyVersion from the separate VersionFirstPosition and VersionSecondPosition fields (and probably the remaining position fields). Major falls back to 6 when the first position is 0. That object is held in algsAssemblyVersion, a name whose meaning is unclear. A second variable, v, then picks the final value. If the old record has no NcAssemblyVersion of its own, v is the one built from the positions. Otherwise v is a fresh NcAssemblyVersion with the old object's parts copied in. v is finally assigned to NcAssemblyVersion on the new object. The comment above already explains this precedence, but the names don't back it up.

I'll rename the first variable to assemblyVersionFromPositions, which says where its data comes from, and v to assemblyVersion, since it is the value that gets stored. I'll also update the one place that uses v in the object initializer. Both variables are local to this method, so nothing outside it needs to change. I'm keeping the ternary, the fallback to 6 and the copy of the old object's parts exactly as they are. Existing tests for the upgrade should still pass unchanged. The cases worth having covered are a null NcAssemblyVersion with VersionFirstPosition of 0, which should give Major 6, and a non-null NcAssemblyVersion that overrides the position fields and is copied into a new instance rather than shared.